When a user enters a value in a grid column that must hold unique entries, the duplicate check misbehaves at the edges of the data area. Entering a duplicate in the first data row is not caught and the cell is not cleared. Entering a value in the row just past the last data row can be treated as a duplicate and wiped. Duplicate detection should cover exactly the template's data rows.

In both duplicate checks, the loop treats dataLocationTemplateRowStart and num as 1-based row numbers: it runs j from the start to num and reads sheetView.Cells[j - 1, e.Column]. The guard on the edited cell, however, compares e.Row directly against those same bounds, and e.Row is a 0-based index, as its use in sheetView.Cells[e.Row, e.Column] shows. So the range test is shifted by one. An edit in the first data row (e.Row equal to start minus one) fails the test and a duplicate slips through. An edit at index num, one row past the last data row, passes the test and can be cleared when it matches.

I'll convert e.Row to the same 1-based numbering by testing e.Row + 1 against both bounds. That is simpler than rewriting the loop to 0-based indices, because the loop and its j - 1 != e.Row self-exclusion are already correct. The same guard appears in both branches: the one that silently clears the cell and the one that shows message "0261". Both need the identical fix.

A test should cover three cases. A duplicate in the first data row is cleared. A duplicate in the last data row is cleared. A matching value entered one row below the range is left alone.